On Mono, editing a customer in the customers form's grid and then clicking the toolbar's OK does not save the change. The edited cell is committed, but the row stays in edit, so the database keeps the old value. Under .NET the same steps save. A user's last edit should be saved on Mono too.

Under .NET, the DataGridView ends the current row's edit when it loses focus. Clicking OK moves the focus to the button before the click, so by the time the toolbar saves, the row is finished and the adapter sees the change. Mono's grid commits the cell value but leaves the DataRowView in edit, so the adapter's update probably skips the row as unchanged. The MonoGrid module already patches Mono's grid behaviour with handlers such as TakeFocusBack and SkipBlankRow. Adding a Grid.Leave handler there that calls EndCurrentEdit on the grid's BindingContext for its DataSource and DataMember matches .NET's behaviour where it happens. The alternative, making the toolbar's OK end edits, would tie the toolbar to grids. I remove the handler before adding it, like the other handlers, so repeated setup doesn't attach it twice.

The test needs to reproduce what a real click does. It enters edit mode through btnEdit, focuses the grid, and puts the cell into edit on row 0's CustomerName. It changes the editing control's text, then focuses Ok before PerformClick, because PerformClick alone doesn't move the focus and wouldn't fire Leave. Then it checks that TblAnbarCustomer's first row holds the new name.